Two visual glitches need fixing. Screen shake, from a player in the lava for example, only works when the game camera sits at x = 0. If the camera has any other horizontal position, the shake jerks it around x = 0 and not around where it was. Separately, when a team scores in the last seconds of a match, the score count-up keeps running after the results appear. Its digits then show up again on the main menu even though the score display should be hidden there. Shake should stay centred on the camera's real position, and hidden score displays should stay hidden while counting.

In GameCamera's update, while mScreenShakeIntensity is above zero, the code picks a random offset in the range of plus or minus the intensity. It then writes that offset straight into the camera's x. Any horizontal position the camera had is thrown away for the length of the shake. The class already keeps mBaseCameraPosition, and stopping the shake probably restores from it, so the simplest fix is to add the offset to mBaseCameraPosition.x. Reading the current transform x and adding to it would instead make the camera drift, because each frame's offset would pile onto the last. In the lava test I want to move the camera to x = 2 first. During the shake, x should stay between 1.95 and 2.05 and should not equal exactly 2. Once "Stop Screen Shake" has run, it should be back to exactly 2 and not 0.

In ScoreDisplay, the digit-layout loop turns on every significant digit's renderer with enabled = true. The zero-score branch turns on the first digit the same way. The count-up calls this each step, so if the display was hidden, the next tick shows it again. I plan to set those renderers from mScoreDisplayVisible, the display's hide state, so the count-up still moves the value without overriding the hide. I should check that whatever shows the display again re-enables the digits and does not depend on this loop forcing them on. Disabling renderers for leading zeros stays as it is.

The score test should reproduce the real case. Run the match until the timer shows 2, walk player 1 into the lava so team 2 scores, and wait for ResultsScene. At that point the display should still be part-way through counting, showing a single digit from 5 to 9. After confirming and letting 60 frames pass, the scene should be MainMenuScene and team 2's score should be 10. The display should render as empty, which shows the count-up finished in the background and stayed hidden.